The public accessor on EkWordManager that returns a word's syllable division is misspelled as "Syball", and so are its locals and its callers' variables. Anyone searching for "syllable" misses it. The misspelling should be corrected everywhere it appears, with no change to the text returned.

Today getSyball decrypts the word's ZWORDSSAMPLECN field with SqliteInit.descrypt and splits it on "#=#". It returns element 4, which holds the syllable text, for example "or·ange". The logic is fine. The problem is the name: the method, its local syballStr and syball, the callers in browserInit and HomeInit (tmpSyball, syball), and the MenuTests assertion all carry the misspelling. I'm only renaming to getSyllable, syllableStr and syllable. The body, including arr[4], stays untouched. I'm deliberately not adding a length check on arr here, since that would change behaviour and belongs in a separate change.

Because the method is public static, every call site has to move together, or the build breaks. I'll update both UI callers and the test, then probably grep the project for any other "Syball" references. The existing MenuTests check that "or·ange" comes back for orange already pins the behaviour, so it only needs to call the new name. I'm also tidying related naming, such as isLanuch becoming isLaunch, and replacing magic page numbers with EkPrefix constants.